The DRT test helper that creates databases assumes an Advantage-compatible Postgres backend is already running. When nobody has started it, tests fail confusingly. The tests should bring up the default backend themselves, unless the user has pointed them at their own server.

Today `Db` opens an `AdsConnection` in its constructor and relies on the backend server already being up. Nothing in the test helper starts it, so every developer or CI run has to remember a manual step. There is a `start-postgres.sh` script under `stubs/Advantage`, and it is a no-op when the server already runs. A static constructor on `Db` is the natural place to call it: it runs once per test process, before any `Db` instance connects, and needs no test-framework setup hook. I find the script relative to the test assembly's location, three directories up, which probably matches the usual bin/Config/TFM build output layout.

I skip the script when `ADS_PG` is set, since that means the user supplies their own server. I also skip it when the file is missing, so test runs from other layouts don't break. I run it through `bash`, with the path quoted against spaces, `UseShellExecute` false, and I wait for exit so the server is ready before the first connection. A test should check that a fresh run without `ADS_PG` connects successfully.